The post-install updater's base-release path is not tested for two setups. One is a machine running both web services and the media server behind a load balancer. The other is a solutions install that points at a shared drive. The media-server step that writes the installation path into ALMediaServices' web config opens the file under different casing than the other media-server step uses. On a case-sensitive file system it probably cannot find the file. Each service config, including the media server's, should come out fully filled with no "Unable to update file" logged. The shared files should land on the solutions share.

On a base release the updater does two things to ALMediaServices' web config for a machine with the media server installed. One step fills in values such as the web service URL and media server IP. A separate step replaces the local machine path with the installation path. That second step builds its path as InstallationPath plus ALMediaServices\Web.config, with a lowercase "c". I think the other step and the installed file both use Web.Config, but I still need to confirm that in the first step's code and in the install layout. On Windows the two names reach the same file. On a case-sensitive file system the second step's StreamReader probably throws, and the step fails. My guess is that this is where an "Unable to update file" log line comes from, which I still need to check.

The fix is to change that one path to Web.Config so both steps open the same file. I prefer this to renaming the file in the test install. The installer's name is the one to match, and one spelling in the code keeps both steps on the same file on any platform.

I want a test for the load-balanced web services plus media server case. It should call Run with Registry("6", "0_R14", "0", "WebServicesInstalled", "MediaServer Installed") and point BasePath at a share folder. Before the run it copies the Queue Manager config onto that share. It should assert that the update log has no "Unable to update file". Every Binaries service config it writes must have no leftover "$" placeholders: ALBackOfficeService, ALImportInvoiceUtility, ALNotificationService, ALReportScheduler, ALTextCataloger, AL_DAMBackGroundRequestHandler, DamVaultUserAccess, DashboardService, PluginService and SecurityPolicyService. Because the services are load balanced, WEBSERVICEURL should point at the virtual address http://127.0.0.22/ALServices/. INSTALLATIONMODE in DashboardService.exe.Config should be Multi.

The media server's Web.Config is where the casing bug shows up. The test should check that it holds both the load-balanced WEBSERVICEURL and MEDIASERVERIP 127.0.0.19, with no "$" left. That proves both steps wrote to one file.

Two more checks belong in that test. The InDesignCS3 config's SERVERPATH should be http://127.0.0.18:18383/. The Queue Manager config on the share, not the install copy, should gain DIRECT=TCP:127.0.0.22\Private$\EVENTQ, which shows the updater honours BasePath. One edge case: the "$" check on files must not trip on text that legitimately holds "$", such as the queue path. That text sits in the Queue Manager XML, which the "$" loop does not read.

A second test covers the solutions shared drive. It adds a SharedDriveRoot_Solutions element inside DeploymentDetails in MigrationConfiguration.xml and runs with SolutionsInstalled. It should assert that Welbeza.xml, ALCleanUp.xml, the Queue Manager config, MediaRequestRouter.xml and FrameWork_Tree.xml all exist under the share's Configuration/XML folder. It should also check that DAMJobCopy.exe.Config gets SHAREDDRIVEROOT set to the share path. That test does not touch the casing bug, but it pins down the copy behaviour on the same base-release path.